Renaming a video source configuration in the configuration tool should not cost the device its other settings. The editor sends no Extension, yet after such an edit the device must still hold its rotate mode and scene orientation. Today those settings are probably being lost.

The rename test edits each configuration slot, checks the new name in the tree and on the device, and then clears the slots. It never checks what happens to fields the editor does not send. For a VideoSourceConfiguration, the Extension carries Rotate and, one level deeper, SceneOrientation. I suspect the device-side set handler stores the incoming configuration whole, so an Extension the editor leaves out would overwrite the stored one with nothing. I still need to confirm that in the handler. I prefer to keep the stored Extension when the request carries none. The other option is to have the editor fetch and resend the Extension, but that ties the editor to every extension field it does not actually edit. An Extension that is sent explicitly should still replace the stored one.

The test should run after the rename loop and read vsc_1 from the VideoSource slot. It should assert that Extension.Rotate.Mode is still RotateMode.OFF and that Extension.Extension.SceneOrientation.Orientation is still "Horizon". Those are the values the device should keep, which proves a name-only edit leaves them in place.